The ragdoll launch branches for c_f2 values 2 and 3 keep the item5_mot component found on "item07_m" in a local called itembool. That name suggests a boolean, not a component. The variable should carry a name that says what it holds, so the code reads clearly. Behaviour must not change.

In RagdollGenerator, when c_f2 is 2 or 3, the code finds "item07_m" and takes its item5_mot component. It sets taihou to true, then pushes dstChild with AddForce (x of -50 or +50, y of 60) and AddTorque. The local that holds the component is named itembool, which reads like a flag and hides what the object is. I rename it after its type, item5_mot, in both branches. C# allows a local to share its type's name, and GetComponent<item5_mot> still resolves as a type there. The other option is to fold the two near-identical branches into one. I do not do that here: it is a larger change than a clearer name needs.

This is a rename only. The lookup, the taihou assignment, the force values and the torque stay exactly the same. ochi_timmer gets the same kind of local rename, nc becoming ochi_chara. No new test is needed. A quick play-through of both branches, checking that taihou still turns on and the ragdoll flies left or right as before, is enough.